The touch-swipe handling in PlayerHandle has redundant bare brace blocks inside the TouchPhase.Began and TouchPhase.Ended branches. They add an extra indentation level and make the swipe logic harder to read and review. I want the code flattened so each branch holds its statements directly. Jump and Crouch detection must behave exactly as it does now, with the same thresholds, the same messages, and taps still ignored.

Right now, inside the single-touch path, the Began branch wraps the assignment of firstPressPos in an extra pair of braces. The Ended branch does the same with its whole body: it sets secondPressPos, computes currentSwipe as the difference between the two points, normalizes it, and then tests two conditions. When the vector points up with |x| under 0.5 it sends "Jump", and when it points down with |x| under 0.5 it sends "Crouch", both with DontRequireReceiver. Those inner braces serve no purpose. They declare no local variables whose scope needs limiting, so they just push the real logic one level deeper.

I'll remove the inner blocks and outdent their contents by one level. I'll keep every expression as it is, including the double-negated conditions such as !(currentSwipe.y <= 0). Rewriting those as y > 0 would be equivalent for normal floats, but that is a separate readability change and would widen what a reviewer has to check. The comment about the 30-degree cone and the zero vector from a tap stays with the conditions it explains.

The edge cases are unchanged. A tap normalizes to zero, so y is neither > 0 nor < 0 and neither message is sent. A swipe exactly at |x| = 0.5 is excluded by both conditions. Nothing outside this method needs to change. Any test for swipe direction would keep passing. If one is written, it should cover up, down, diagonal at the boundary, and tap inputs, checking which message is sent.